The debug output in the weighted selection code casts `index` to `Int32` before indexing `_items`, but `index` is already an `Int32` there. The redundant casts add noise and draw compiler or analyzer warnings. They should go without changing which item is selected or logged.

In the "All equal" branch, `index` is declared as `Int32` from `(Int32)(percentage * (Double)Count)`. The Debug.WriteLine call then casts it to `Int32` again before reading `this._items`. The weighted branch has the same cast. There it presumably also works on an `Int32` index, since it returns `index` from the same method, but I want to confirm that variable's declared type before dropping the cast. A cast to the type a value already has is a no-op. It only adds noise and triggers redundant-cast diagnostics.

Removing the cast at both call sites is the whole fix. The selection logic, the returned index and the logged text all stay the same. I see no edge cases, because behaviour is identical. Since no other files change alongside this one, this is probably not a wider cleanup of redundant casts. A test adds little beyond what existing selection tests already check, namely that the same index is returned.